In the handler of NavBejovoSzamlakNezet that deletes a supplement row, two local variable names are misspelled Hungarian. "visszavonatSor" should read "visszavonandoSor", meaning the row to be undone. "ujTermekisSor" should read "ujTermekesSor", meaning the row with a new product. The typos make the logic harder to read and search, and they clash with the naming used elsewhere. The names should be corrected everywhere they appear in the method. Behaviour must not change: it is a readability cleanup only.

The method checks TorolhetoPotlas after calling EllenorizAdatbazisCseret. If that fails, it may undo a saved row binding through VisszavonhatoMentettSorkotes, and the out variable for that is named visszavonatSor. The name reads as a garbled past form. The intended meaning is "the row to be undone", so visszavonandoSor fits better. Later, the method compares LetrehozottTermekId(ujTermek) with termekId and stores the result in ujTermekisSor. The "is" in the middle looks like a stray English word mixed into Hungarian. The proper adjective form is ujTermekesSor.

This is a local rename only. Every use lives inside this one method. The undo variable appears in the out declaration and in the VisszavonMentettSorkotest call. The new-product flag appears in its declaration, in the condition that picks between MasolJavitast and the existing termekJavitas, in the branch that calls UjTermekBontasMentese, and in the final check before ValtozottJavitasiPiszkozat(true). I update all of these together, and no signatures or other members change. I choose a plain rename over extracting helpers or restructuring the conditionals so the change stays trivially reviewable. The logic stays exactly as it is: the short-circuit order, the copy-on-edit decision and the dirty-draft flag all keep their current behaviour.

A new test is not really needed. The compiler catches any missed occurrence, because an old name left behind would no longer resolve. Existing tests around deleting supplement rows, undoing saved bindings and deleting rows with a new product should still pass unchanged. I'll also grep the file in case either misspelling appears in comments nearby.